The machine-opening code compares `tipo_maquina` against bare numbers 1 to 5 to decide which HMI screen to push: standard, extruders, printers, injection moulders or induction ovens. The same kind of bare number appears for operator permission checks. Nobody reading these checks can tell which machine type each number means. The numbers are also easy to get wrong when they are copied between view models. The checks should read as named machine types, and the navigation behaviour must stay exactly as it is.

This view model method calls `onDisappearing()` and then runs five separate `if` blocks on `maquinaActual.tipo_maquina`. Each block, for the values 1 through 5, builds the matching page (`HMI`, `HMIExtrusoras`, `HMIImpresoras`, `HMIInyectoras`, `HMIHornos`), hides its navigation bar and pushes it modally. Other view models repeat the same ladder with the same literals, and a page also checks `tipo_maquina != 5` to skip the inactivity check for ovens. The mapping from number to machine type lives only in people's heads.

I'll replace each literal with the matching member of the `MachineType` enum nested in `MaquinasModel.MaquinasModel`: NormalMachine, ExtrusionMachines, PrintingMachines, InjectionMachines and InductionOvens. Because `tipo_maquina` is an int, I cast the enum with `(int)` rather than retyping the property. Retyping it would ripple into serialization and every other user of the field. In this namespace the enum has to be reached through the fully qualified `MaquinasModel.MaquinasModel` path, while other files reach it more briefly depending on their usings. I'm keeping the separate `if` blocks rather than turning them into a switch, so the structure stays as it is and only readability changes.

The main risk is the enum values. NormalMachine must be 1, ExtrusionMachines 2, PrintingMachines 3, InjectionMachines 4 and InductionOvens 5, or navigation silently breaks. A test should pin each enum value and, if possible, check that each type opens the expected HMI page. The sibling files should get the same treatment, along with the permission literal 2 being replaced by `TipoPermisoOperario.RealizadorYCodigos`.